The in-game test suites each carry their own copies of the same small helpers: looking up a unit by blueprint name, getting the game state manager, reading HUD texts, waiting for the main menu, placing an enemy, and placing a card and then equipping gear on it. The copies have drifted apart. Some use First and some use Single. The main-menu wait never checks that the menu scene has loaded. One start test also checks enemy star scaling, which belongs with the battle tests. I want the start tests to rely on shared host behaviour, and each test to check only its own subject.

Today the start tests define a private `Unit(name)` lookup that takes the first database unit whose blueprint entity name matches a full "UNIT_…" string. They also have a `HudTexts()` reader that collects every TMP_Text under the HUD. Several tests fetch `ServiceLocator.GetService<GameStateManager>()` inline. The loss test waits for the main menu with `Until(() => !TestHost.Game.InEncounter, 10f, "main menu")`. The traits and battle suites have their own lookups, run setup, field helpers and damage sums, and these differ in small ways. The traits lookup uses Single, while the start lookup uses First. The battle damage sum counts every weapon in the hierarchy, while the traits version counts only the unit's own weapons.

The host is getting shared versions of these. `State` wraps the service lookup. `Kind(kind)` prefixes "UNIT_" and uses Single. `UntilMainMenu` also requires that the MainMenu scene is loaded. `Enemy(kind, x, z)` places a blue unit the way the level places its army. `ScreenOf(unit)` projects a unit to screen space. The start tests use `TestHost.Texts()` in place of `HudTexts()`, so the host has to provide that too. I still need to check that it reads the same HUD texts the local helper did. With all of these in place, the start test file no longer needs the DeepModTools import, and the local helpers can go.

The choice is between keeping per-file helpers and fixing each one, or moving them into the host. Moving them wins because the divergence is the real problem. A Single lookup fails loudly if two units share a blueprint name, where First would pick one silently. A main-menu wait that only checks InEncounter can return before the scene swap finishes, and the next `ContinueGame` then races it. Two start tests still repeat the same steps: grant the first component gear, place the first roster card, drop the gear on that unit's screen point. I'm folding those into a local `PlaceGeared` that asserts the equip succeeded. The transformed-body test used to ignore the Equip result. A silent failure there would let the test go on to check gear that was never equipped, so the assertion is a real tightening and not just a tidy-up.

The new-run test currently also jumps to stage 4 and checks that the whole army is placed, with its cheapest authored enemy at three stars. That is a battle-scaling concern bolted onto a load test. The battle suite's star-scaling test already goes to stage 4, so the army-size and three-star assertions move there. The start test is renamed to cover only loading the encounter with the enemy army, and keeps the 1-1 single-clubber check.

There are a few edge cases. `Kind` with Single throws if a prefixed name has zero or several matches. Every name used here (TRIBAL_CLUBBER, MEDIEVAL_KNIGHT, SECRET_CHICKEN, SPOOKY_SKELETON_WARRIOR) should resolve to exactly one unit, but that is worth confirming. `ScreenOf` returns a Vector2, where the old code passed the Vector3 from WorldToScreenPoint. The Bridge.Equip call should accept that unchanged, but I'll check its signature. The final `ContinueGame` after a dead run now comes after a stricter menu wait, so its "not in encounter" assertion is more meaningful than before.

For tests, the refactored start tests should pass exactly as before. The places to watch are the loss test, which now waits on the scene as well, and the geared placement, which now asserts the equip. The battle star test should fail if the stage-4 army is short a unit or has no single three-star enemy at the cheapest cost. The traits and battle suites should behave the same on the shared Field and Damage.